Many methods across the module's UI code use throwaway local names such as dict, list, obj, temp and str. In the other-world map code, dict means a per-x column of map items in one method and a players-by-box grouping in another, right next to the unrelated roomInfo.dict field. Names like these describe the type, not what the value holds, which makes the lookup, grouping and fight-refresh logic slower to read and easier to misread. The locals should get names that say what they hold, with no change at all to runtime behaviour.

The map code keeps an index in _itemDict, keyed first by x and then by y. GetItem fetches the inner dictionary for x and then tries y, returning null when either level is missing. The build loop caches that inner dictionary while successive entries share an x and only looks it up again when the column changes. It writes each item by y, so a repeated (x, y) overwrites the earlier index entry. Later, players from OtherWorldManager.roomInfo.dict are grouped into lists by boxId, with myBox noting which group holds UserManager.roleId. RefreshFight collects the items whose tex is 1 and passes them to the private overload. OnItemClick reads the listener parameter and forwards it to OnClickBack only when it is an OtherWorldMapItem.

None of this is broken. The trouble is naming. Most of these locals are called dict or list, and the inner map is a dictionary that represents a column, so "dict" hides the x/y structure that the surrounding comments spend effort explaining. In the box grouping, a local named dict is filled while iterating roomInfo.dict, which invites confusion between the two. The same pattern of temp, str and list shows up in several sibling UI classes, so I treat this as one sweep across the module rather than a single file.

I'm choosing pure renames on purpose. The code does suggest tidier rewrites, such as grouping users with a query or swapping the is-check-then-cast in OnItemClick for a single as-cast. Each of those risks subtle changes, like the order in which groups are built or how the cached-column shortcut behaves. They also make the review harder. Renaming keeps every condition, out parameter and loop exactly as it is, so the reviewer only has to confirm that each new name maps one-to-one to the old one. The names I plan to use are column, usersByBox, boxUsers, fightItems and clickParam, and in the other files infos, cappedTimes, mapItem, prizeDefs, topInfos, titleId and similar.

There are a few hazards. A new name must not shadow a field or clash with another local in the same scope. In particular, usersByBox and boxUsers must not collide with show, showList or anything else declared later in that method. The private RefreshFight overload keeps its parameter named list. That is a separate scope, and renaming the caller's local to fightItems does not touch it. Out arguments such as TryGetValue(currx, out column) and HasTopInfo(def.id, out topInfos) still bind to the renamed locals, so their meaning is unchanged. In the capped action-times code, the value is still clamped to otherWorldActionTimes before the multiplication. The new name cappedTimes only describes that clamp.

Beyond the files I'm touching, I should check that no other code reaches these names by reflection or through string-based hotfix hooks. That would be unusual for locals, but this project passes data through hotfixExtendedDict keys. The dictionary keys themselves, "info", "parm", "Info" and "TitleId", must stay exactly as they are, since other code probably reads them.

Behaviour should be identical, so a test should pin that down. GetItem should return null for an unknown x and for a known x with an unknown y, and should return the item when both exist. A duplicate (x, y) should still resolve to the later item. Box grouping should put every roomInfo entry in the list for its boxId and set myBox to the local role's box. RefreshFight should pass along exactly the items with tex equal to 1. Beyond that, a clean compile of the whole module is the main check for a rename of this kind.